The shared status enums for device functions now use a new, consistent set of member names: ProgressStatus, ResultStatus and DownloadStatus. The AS device download code still uses the old names, so it no longer builds. It needs to use the current values, so the download code compiles and reports status in the same vocabulary as the parameter and EtherCAT code.

Two places in this file use the old names. The else branch of the configuration download, the one that logs "The etherCATProjectItem is null", sets ProgressStatus.Unknown, ResultStatus.Failed and DownloadStatus.Finished. The download routine sets DownloadStatus.IsDownloading before it splits the PC time into fields. The parameter and EtherCAT code is moving to the new names: ProgressStatus.Unknown becomes None, Done becomes Completed, Processing becomes Running. ResultStatus.Failed becomes Failure. DownloadStatus Pass and Fail become Success and Failure, and Wait becomes ReadyForDownload. I follow that mapping here, so IsDownloading becomes Downloading, Unknown becomes None and Failed becomes Failure.

DownloadStatus.Finished has no obvious one-to-one counterpart. I need to be careful with the terminal state I pick for this null branch, because its ResultStatus is a failure and the two should not disagree in the UI. Other files that use Finished, IsDownloading or the old ProgressStatus and ResultStatus names still need a look. A test should confirm the build, that a normal download shows Downloading, and which status a failed configuration download ends in.